When a faction starts with a senate, the starting support and representatives are split across politics by weight, and a politic with zero weight is treated as locked. Today, if any locked politic exists, it ends up receiving the leftover support and representatives. Locked politics should get nothing, and the unlocked ones should still add up to full support and the full representative count.

The code sorts PoliticsWeights from highest to lowest weight, so zero-weight entries fall to the end. In the loop, every entry except the last gets its weight divided by totalWeight, rounded to two decimals, with representatives derived from that share. The very last entry gets 1 minus assignedSupport and RepresentativeCount minus assignedRepresentatives. When locked entries exist, that last entry is one of them, so a politic with weight 0 absorbs the rounding remainder and the unlocked politics fall short of summing to 1. With weights 2, 2, 1, 0 the shares round exactly, so the 0.2/2 share goes to the weight-1 politic and the locked politic gets 0/0.

I don't want to filter the array first, because the sorted array itself is what later code probably reads. So I keep one pass and move the remainder to the last unlocked entry: an entry rounds its share only when a following entry exists and is unlocked, and otherwise takes the remainder only if it is itself unlocked. Locked entries keep 0 support and 0 representatives. If every weight is 0, nothing is assigned, and the division is never reached. I'd test 2, 2, 1, 0 with 10 representatives, expecting 0.4/4, 0.4/4, 0.2/2, 0/0, plus the all-locked case.